The check register tests cover stop pay, but nothing checks what happens when someone reprints a check. A reprint should hand the user two files, the check itself and its register, named Checks.pdf and ChecksRegister.pdf. If either download silently goes missing, users lose paperwork they need for printing and reconciliation. I want a UI-level test that pins this behaviour down.

The existing test class renders CheckRegisterList against a BackendHost and drives row actions through the Screen helpers. The stop-pay test picks "Stop Pay", confirms with "Yes", and checks the grid text. Reprint produces no grid change worth asserting. Its result is file downloads, so I need to watch the BlazorDownloadFile JS module. I set it up on the AppTestContext with JSInterop.SetupModule and read its "downloadFile" invocations. The Bunit using is needed for that interop API. The same pattern fits the manual check test that is also being written.

For setup I add a vendor through the namedparty API, create a check with addCheck, and move it to status 2 through setCheckStatus. That status is probably what makes the Reprint action available. I then reprint the row for "Cyclone Grain Bins" and confirm. The assertion compares the first argument of each downloadFile call, ordered, to exactly Checks.pdf and ChecksRegister.pdf. Ordering keeps the test independent of which download fires first. Exact equality also catches a duplicate or extra file. The assertion sits inside Wait because the downloads finish asynchronously after the confirmation.